Several spots in the WinForms charting code carry casts that do nothing: an explicit IAmbientDisplay cast on an object that already exposes GetElementColor, and a float cast on a font size. They make the code noisier. Remove them without changing behaviour.

In this file the randomised overlay has two casts that do nothing. One casts `ambient` to `IAmbientDisplay` before calling `GetElementColor(ElementColor.GridLines)`. The other casts `fontSize` to float before passing it to the `Font` constructor. The same pattern runs through sibling files: `AmbientFont` and `Repaint` are reached through an explicit cast, and `ArrayList` gets an `ICollection` cast. This is a cleanup, so the goal is fewer casts with identical semantics. I am not adding wrappers or helper methods.

The one edge case is member resolution. Dropping the interface cast only works if the static type of `ambient` makes `GetElementColor` visible without the cast. That means the type implements the interface implicitly or has its own member with the same behaviour. The build will confirm it compiles, but I still need to check that the call binds to the same method as before. For `fontSize`, the implicit conversion to float has to pick the same `Font` overload. Existing rendering or pixel tests should come out unchanged, and no new test should be needed.